Exported columns get the wrong types: postal codes lose their leading zero, numbers can be typed as dates, mixed columns with one decimal become DOUBLE, and text "1" or "0" turns into true or false. Text and numbers should keep their values on export.

The type guesser marks a column as text only when a value fails to parse. A digit string with a leading zero, such as a postal code, parses as a number, so the zero is lost. I make any digits-only value longer than one character that starts with '0' count as non-numeric content. The strict order also checks isPureDateTime first, so a column that parses both as a date and as a double becomes DATETIME. I only return DATETIME when the column is not also pure double. hasDecimal alone currently forces DOUBLE even when other values are text, so I drop it from that test and rely on isPureDouble.

For LONGTEXT, the value conversion turns the text "true", "1" or "0" into booleans, which corrupts ordinary text. Only a real bool value should become "true" or "false". The cell writer in another file needs the same care and should only treat year-first strings as dates. Tests should check that "01234" stays text, that numeric columns do not become dates, and that "1" is kept as text.